The binding direction and initial-value options use "property" and "control" wording, which doesn't fit the model/view vocabulary used elsewhere and confuses people setting bindings in the inspector. Rename the options to model/view terms so the names say which side wins. Keep the current defaults: two-way binding, with the initial value taken from the view.

Today the custom-bounds polling numeric binding defaults InitialValue to UseControlValue. In Awake, when InitialValue is UsePropertyValue, it calls UpdateBinding and then SetValue(GetValue()) to push the model value into the control. Otherwise it takes the else branch. In the update path, Direction == PropertyToControl means the binding only refreshes from the model and returns early. The logic is fine; the names are the problem. I'm switching to view/model terms: UseControlValue becomes TakeFromView, UsePropertyValue becomes TakeFromModel, and PropertyToControl becomes ModelToViewOnly. Keeping the old names as aliases is possible, but it would leave two vocabularies side by side.

Renaming enum members breaks every reference, so the other polling bindings (numeric and Vector3) and the checked and color bindings need the same renames. The enum definitions themselves also need a look. Inspector values are probably serialized as integers, so the enum order should stay the same to keep existing scenes working. A test should check that TakeFromModel still pushes the model value into the view on Awake, and that ModelToViewOnly never writes back to the model.